When a diag command response carries an error code that has no specific handling, the command currently carries on as if nothing happened. Such responses should be treated as failures: their status should be recorded and the command should stop with an error, instead of silently continuing.

Right now, when the parsed response carries an error code, the code switches on it. The known codes have their own cases, for example one that logs "Drive AV Key is not exist" through JigLogManager. Any other code matches no case and falls out of the switch without throwing. JudgeDiagCommandResponseStatus only runs in the else branch, when no error code is present, so an unknown error code is neither judged nor reported. The caller probably treats that as a pass.

I'll add a default case to that switch. It calls JudgeDiagCommandResponseStatus with parsedResult.CommandBlock and responseData.Judge, so the result is still recorded, then throws InvalidOperationException. This keeps the special handling for known codes as it is and closes the gap for every other code. I'll also update the comment in the else branch so it no longer says other codes fall through. A test should feed an unrecognised error code and check that the status is judged and the exception is thrown. It should also confirm that the no-error path still judges the status without throwing.